Printed result tables style their cells inconsistently: columns are tagged as header, data, default, normal or min/max-coloured cells depending on which template built them. For example, the combination tab marks its data columns as header cells. All printed tables should render cells with one uniform style, so reports look consistent.

Today every PropertiesToDisplay entry carries a TypCell value, and each template picks its own. The combination tab marks Phase, ActionDescription, Family and Psi as TypCell.Header. The matching table in the printing library uses TypCell.Data for the same columns. The synthesis component uses Default. The structure table uses Data. The characteristic-values table mixes Normale, MinColor and MaxColor. So the same kind of content comes out formatted differently from report to report. Fixing each template's choice one by one would keep the divergence alive. I would rather have every column use a single cell type, TypCell.unique, so the renderer has only one path to follow.

Columns built without a typeCell argument, like BaseSection with isFirstColumn, keep their current construction. The min/max colouring in the characteristic-values table goes away, so I should confirm that is acceptable. The TypCell enum and whatever renderer switches on it still need a look, along with the remaining templates. A test should assert that every template's columns carry the single type, and that tables render with the same cell style.